Using an experience drug on a hero raises the stored level and experience. The hero's final attributes are not recalculated, so they stay at the old level's values until some later sync refreshes them. A level gained from a drug should behave like any other level gain. Its effects should apply at once, for example letting the hero strengthen equipment the old level held back.

In HeroData, the drug-driven level-up branch writes the new level into _HeroInfoSaveData.iLv and the reset experience into iExp. The existing comment says plainly that final attributes are not recomputed and no listener is raised. It then recurses through AddHeroExp with the remaining amount. So anything that reads the hero's computed attributes rather than the raw save level can act on stale values right after a drug. My plan is to call SetHeroAllAttribute(_HeroInfoData) inside that branch, right after the level and exp are set, because the comment says the final attributes are not recomputed there. I am deliberately not raising a listener here. That wider behaviour change would need its own look. Because the call sits inside the branch, a multi-level jump recomputes once per level step, which is harmless.

The test should start with a level-1 hero holding one of drug 2, which the test comment says is worth 500 experience. It should use the drug and wait for level 3. It should then check that the account data and the level text both read 3. Finally it should open the cap, strengthen it, and confirm the cap reaches level 2.